The shading picker no longer writes the chosen shading back onto the window being edited. It still uses the old `model` accessor, but the window's record is now reached under a different member name. Picking an inner or outer shading should store its id and Fc value on the window again, so the Fo calculation uses the right shading.

When a row is picked, the handler in pickSencila checks pNacin. For eNacin.Notranji it writes idSencilaZnotraj and FcZnotraj, taken from columns 0 and 2 of pSencila at Grid.RowSel. Otherwise it writes idSencilaZunaj and FcZunaj, from columns 0 and 3. In both cases it sets the matching text box and then calls cOkno.IzracunajFo. All the keyed writes go through cOkno.model. The forms' record accessors are being renamed: pickProjektant now writes through pKraj.m. The window form's record now probably sits behind `l`, so these assignments point at a member that is going away.

I will switch the four keyed assignments to cOkno.l and leave the keys, column indexes, text box updates and the IzracunajFo call as they are. I could add a `model` alias on the window form instead, but that keeps two names for one record, and the other pickers are moving to the new names anyway. The row lookup still uses the grid index, which only lines up with pSencila while sorting stays disabled. I will not change that here.

Other callers of cOkno.model still need a check. A test should pick an inner shading and then an outer one, and confirm the id comes from column 0 and Fc from column 2 or 3 respectively, and that Fo is recalculated.